Looking up an order, or asking for its return or detail management link, can come back with nothing when the order or order group does not exist. The service contract does not say so, which leaves callers to guess. The contract should state that these lookups may find nothing, so that unknown orders are handled cleanly and not as a null surprise.

IOrderService declares GetOrderDetailAsync, GenerateReturnLinkAsync and GenerateOrderDetailLinkAsync as returning non-nullable OrderDetailModel and OrderManagementLinkModel. An order number or order group id may match nothing, so the implementations probably already return null or will need to. That mismatch hides the "not found" case from the nullable checker, and callers that build a reply such as order_detail or order_return_link get no warning to handle it. I am marking those three returns as nullable. I am not throwing, and I am not adding a wrapper result like the OrderActionResult used by CancelOrderAsync, because a missing order is an expected outcome of a read, not an error.

FilterOrdersAsync and GetReturnableItemsAsync keep their non-nullable returns. Their result types can probably express "empty" or "not found" on their own. The implementing class needs matching signatures, and every caller needs a null check that turns an unknown order into a clear not-found reply. I still need to look at those call sites. Tests should pin down that an unknown order number or group id produces that reply rather than an exception.